In the UnionPay pay operations, the general catch blocks in the JLZFQPay payment handler and the JLZFPayrefund refund handler name their exception variable `ex1`. That name implies an `ex` already exists in the same scope, which is not the case here, so it reads as leftover clutter. Rename it to the conventional name for readability. Behaviour must stay exactly the same.

Each of the two handlers runs inside an action started with BeginInvoke. Each ends with a general `catch (Exception ex1)` that does two things: it reports the failure through callBackAction with code 2 and the exception message, and it writes a GLog entry naming the method. In the payment handler that general catch follows another catch, the one that tells the operator the payment was cancelled. In the refund handler the catch carries a comment explaining why the message asks the operator to confirm with the customer. The `1` suffix serves no purpose. A bare `ex` is the usual name, and readers will expect it when comparing these handlers with others. Before renaming, I still need to check that no outer variable called `ex` is in scope at either catch, because C# would reject the shadowing.

This is a rename only. The callback codes, the message texts ("付款失败！", "退款失败！…请和顾客核实是否退款成功！") and the log prefixes stay byte-for-byte the same. The earlier cancellation catch in the payment handler is also left alone. There is nothing new to test. A build succeeding is the main check, and any existing tests of the failure messages should still pass unchanged.